The weld tests each build their model through a helper that only the weld area uses. It does not open the model file the way the program's own callers do, and other areas cannot share it. I want every weld test to open a copy of its model from the area's data folder in the shared Femap session, through the same entry the application uses, and then read it into a model. The original data files must stay untouched. That way the tests check what users actually get, and other test areas can use the same setup.

Today every test in this weld-finder file builds its model with `new WeldsModel(name)`. Then most of them call `FindWelds` and read `WeldFinder`, `Model` and `WeldFinderSettings` from the result. The joint, zone, hot-spot and plot tests follow the same pattern. The plot tests also keep their own private helpers to read the Femap text titles and the active view's contour. So the setup is specific to the Welds area and partly copied between files.

I am moving this into one shared caller-side type in the general tests namespace. It opens a copy of `Data/<area>/<name>` through the program's own way in, reads it into a FemModel, and holds the library's finders. It also takes over the text and active-view readers. Each call site then becomes `CallerModel.Open("Welds", name)`. The new type implements `IRecognitionTools` and `IStructuralModel`, so the existing member accesses keep compiling. Working on a temp copy with a random name keeps repeated runs from writing into the checked-in data. The old `WeldsModel` probably goes away once nothing uses it, but that still needs a look.

The test bodies themselves stay unchanged, and that is the point. The single tee seam, node splitting, small-part splitting and the two solid-tee seams should hold the same counts and lengths when the model is loaded the caller's way. Because Femap is shared between tests, each open has to give a fresh model and not inherit state from a previous test.